The static flag in GUIButtonClass that guards the one-time lookup of all buttons has a misleading name. It suggests click events are enumerated, when it really records whether the allGUIButtons array has been filled. It should be renamed to say what it tracks, so readers aren't misled. Behaviour must not change.

In Update, GUIButtonClass checks a private static bool. If it is unset, it fills allGUIButtons with FindObjectsOfType(typeof(GUIButtonClass)) and sets the flag, so the scene search probably runs once and later calls reuse the array. The flag is named enumeratedGUIClicks. Clicks are handled by clickFlag and IsClick, and no clicks are being enumerated here, so the name points readers at the wrong thing. Renaming it to match the array it guards fixes that. I'm keeping the logic as it is and not turning it into a null check on allGUIButtons, because this is a readability cleanup only.

The field is private, so its only uses should be the declaration and the two spots in Update. A project-wide search should still confirm nothing else mentions the old name. This fits a wider naming cleanup, such as the difficulty-button array in BattleSheepGUIClass. A test would only need to confirm the lookup still runs once and menuItem clicks still reach MenuItemClick.